When a photo-processing run finishes, the completion handling (including the summary message, such as "2 files: 2 processed, 0 without a face, 0 canceled") happens on the background worker thread. It should happen on the UI thread, so the user is notified safely from the thread that owns the forms.

Right now the background task runs `worker.Execute()`, disposes the cancel subscription, and then calls `OnCompleted(!canceled, files.Length, worker)` directly. That means `OnCompleted` runs on the worker thread, and its doc comment even says so. Whatever it does runs off the UI thread, and that probably includes telling the messaging service to show the summary and touching the progress form. WinForms controls and message boxes belong on the UI thread.

I'll marshal the call through the existing `UIScheduler`, wrapping it in `Observable.Start` on that scheduler and blocking with `First()`. The worker thread waits until completion handling is done, so the ordering around the task ending stays the same. I also need to update the comment to say it runs on the UI thread. The test should record which thread `Info` is called on and assert that it is the test's own thread, which is probably the one driving the UI scheduler there.